Reloading presentations replaces descriptors that are already in the store and runs the pre-load step on them again, so anything holding the existing descriptor loses its state. A presentation that is already loaded should keep its descriptor, and only new ones should be added.

Right now LoadLorvinoDescriptorsAsync reads the descriptor file in every folder and skips a folder only when the descriptor or its Lid is null. Otherwise it awaits BeforeLoadingLorvinoDescriptor and assigns descriptors[descriptor.Lid] unconditionally. A second load therefore overwrites every existing entry with a fresh object and repeats the hook. Two folders that share a Lid behave the same way: the later folder silently wins. I want existing entries left alone, so I skip any descriptor whose Lid is already a key in descriptors before the hook runs. I store with TryAdd rather than the indexer, because the method awaits between the check and the insert, and another caller could add the same Lid in that gap.

One consequence is that with duplicate Lids the first folder enumerated now wins. That order depends on how the folders are listed, which probably deserves a look. Tests should cover three cases. Loading twice must return the same descriptor instance for a Lid. The hook must run once per Lid. Duplicate Lids must leave a single entry.